The notification-permission tests each repeat setup that every test class needs. Every test presses the privacy accept itself. Each class also keeps its own long copy of making a loot bag ready and opening it: give the bag, watch the video, restart, open it, tap through the results. The parade and notification tests carry near-identical copies, and they have already drifted, since not all of them record the bag as received. I want this class to state only what it is testing, use the same bag and privacy steps as the rest of the suite, and pass as before.

Right now `ReturningPlayer` presses `ACCEPT_PRIVACY` before marking every FTUE type `DONE` and marking the save dirty. `OpenABag` does the whole bag routine inline. It gives a common bag to `ENVIRONMENT_1` and bumps the rarity and received counters. It steps once and calls `VideoWatched` if the timer is still running, then restarts and asserts the timer is at or below zero. It presses `OPEN_LOOT_BAG_1 + slot` and asserts the results page is up. It then loops up to 10 times, waiting a second and pressing `CONTINUE_LOOT_BAG_RESULTS` when offered, waits once more, and asserts the page has closed. Only then does it check whether `ALLOW_NOTIFICATIONS_SCREEN` is active.

The cause is copying. `ParadeTests` and `NotificationTests` have their own versions, and the parade one skips the received counters. Since every new player boots onto the privacy page, it fits for `GameTest`'s constructor to accept privacy by default and assert the press succeeded. Tests that need the page untouched can pass `acceptPrivacy: false`. With that in place, the extra press in `ReturningPlayer` goes.

For the bag, I use the shared `OpenAReadyBag` in the base class. Next to it sit `GiveLootBag` (which returns -1 when no slot is free and marks the save dirty) and `TapThroughResults`. `OpenABag` shrinks to that call plus the notification-screen check. I prefer this to a parameterised copy in each class because the parade and notification tests want exactly the same ready-bag path. The parts that differ, answering popups in parade and asserting the request here, stay in the callers. I must make sure `OpenAReadyBag` keeps the assertions this class relied on. Those are that the timer is spent after the restart, that the results page opens, and that it closes. Otherwise a bag that never opens would quietly read as "no request". It should also not carry on silently with a -1 slot.

`AnAllowPressedWithNoRequestOnTheScreenRunsNothing` pressed `ACCEPT_PRIVACY` itself. Once the constructor does that, its setup no longer matches, so I take it out of this class. I still need to check whether its point is covered elsewhere: an `allow_notifications_ok` press with no request on screen is refused with the "no such button" message and schedules nothing. If it isn't covered, it should be rewritten against the new constructor rather than lost. The refusal test above it keeps its closing check that a full arrest card schedules nothing after pause.

The other test classes need the same treatment. Their privacy presses go, and their bag loops become `GiveLootBag` and `TapThroughResults`. Any test that opens on the privacy page on purpose must opt out in its constructor. The tests should go on pinning down four things: the request follows the first bag of the day, a refusal holds for later bags, a refusal means no notifications are scheduled, and an allowed request schedules exactly one bag-ready notification.